Moving a client or a company's clients to another storage area gets the usage accounting wrong. A second move to the area a client already lives in is not reliably recognised as a no-op. It can copy the folder again, book the client's usage again and send another index-server call. Moving a company books each client's disk cost at the wrong scale, so the areas' used space no longer reflects reality. Repeated moves should leave usage, paths, messages and index calls untouched, and a company move should book each client's size in MB exactly once.

ManageStorage decides whether a client has already been moved by comparing the stored document path with System.IO.Path.Combine(newStoragePath, clientGUID). It does this in MoveClient and in the per-client loop of MoveCompany. When the paths differ it calls MoveDocumentFile, which copies the folder and books usage against the areas. When they are equal it only marks the client as created. The stored paths use backslashes throughout, and the tests build them the same way. Path.Combine joins with the platform's own separator. Wherever that separator is not a backslash, the comparison probably never matches, and every repeat move is treated as a fresh one.

I will build the expected path as newStoragePath & "\" & clientGUID in all four comparisons. That matches how the paths are stored. Normalising both sides with Path.GetFullPath, or comparing case-insensitively, would also change behaviour for paths that differ in other ways, and that is not the problem I am solving. The comment above the MoveClient check already says the target folder is always newStoragePath\clientGUID, so the code should now match that wording.

The second fault is in MoveCompany. Each client's DiskCost replaces the company total as the amount booked for that client, but it is divided only by 1024, and the comment gives 1536 becoming 1.50. DiskCost is in bytes, so this books kilobytes where the areas hold megabytes, and a 1 MB client is booked as 1024. I will divide by 1024 twice, keep the "#.00" format, and update the comment to say the value is bytes scaled to MB as in GetClientUsedDiskSpace, with 1,572,864 giving 1.50.

On the test side, the usage query for the account's areas is already spelled out inline in the ASP MoveClient test. I need it again, so I will pull it into a small AreaUsage helper that returns something like "S=6 T=12". The existing MoveClient test keeps its refusal check against the nearly full F area and its first move to T. It then deletes the copied v.txt from the target and records the number of index-server calls, then moves to T again. The second move must copy nothing, so the target folder stays empty. GetClientDocumentInfo must still report the target path, usage must stay "S=6 F=99 T=12", the call count must not grow, and the message must still read "as given". Deleting the file first is what makes a stray re-copy show up.

A new company test sets up areas S at 10 MB used and T at 20 MB, and a company_storage row on S. It adds two clients of 1 and 2 MB, each with a document, and moves the company to T. It expects "S=7 T=23", so the 3 MB comes off S and lands on T exactly once in MB. It then moves the company to T a second time and expects the same usage, which checks both the scaling and the no-op detection in the company loop.

The edge cases I need to watch are these. A newStoragePath that already ends in a backslash would produce a double separator and miss the match. The tests always pass paths without a trailing one, and I am leaving that as it is. I also need a look at whether any other caller in ManageStorage builds target paths with Path.Combine. If one does, it would disagree with these comparisons.